When luminance is above 0.5, the XPS luminance-to-brush conversion yields nothing: the computed alpha always clamps to zero, so bright colours produce no brush. The upper half should give a real opacity and channel values, so light content renders instead of disappearing.

In the `else` branch, alpha is computed as 1 − 2·(lum + 1). For lum above 0.5 that is always negative, so `Math.Max` clamps it to 0. The `alpha > 0.0` guard then skips the channel loop entirely. The per-channel formula, −(alpha/2 + alpha·c + 2c + 2), is also wrong: for non-negative alpha and c it is never positive, so channels would be 0 anyway. The upper half probably should mirror the lower half, using 1 − lum in place of lum + 1.

So I set alpha to 1 − 2·(1 − lum), clamped to [0, 1]. That is 0 at lum 0.5 and reaches 1 at lum 1. For each channel I take v = alpha − c. If v ≤ 0, the channel is 1. Otherwise the channel is 1 − v/(2·alpha), so it is never below 0.5. At lum 0.5 alpha is 0 and the loop still does not run, so there is no division by zero.

The same broken expression exists in the ABCpdf14 copy, and that copy needs the identical fix. A test should check that lum 0.75 gives alpha 0.5, that channel c = 0 gives 0.5, and that c ≥ alpha gives 1.